The mvplay25 player control's interop interface misspells the DispId 31 call as gatNextClipFileName, so the program has to use the typo. The program also calls openHTML, closeHTML and updateHTML for HTML layers (frmEMPTY), and _Dmvplay2 does not declare them. I want the correct name, getNextClipFileName, and those three HTML calls available on both the interface and mvplay25Class, so the program compiles and calls them directly.

Today _Dmvplay2 is a plain interface. DispId 31 is declared there as gatNextClipFileName, returning a BStr and taking two I2 shorts, signIndex and layerIndex. mvplay25Class mirrors it with an extern method of the same misspelled name. Because dispatch goes by DispId, the name is cosmetic for marshalling, so I can rename it to getNextClipFileName on both the interface and the class without changing what is invoked. The renames must stay in step, or the class no longer implements the interface. Any callers using the old name probably need updating as well, which still needs a look across the project.

For the HTML layer calls I'd rather not edit the large declaration file further. Making _Dmvplay2 and mvplay25Class partial lets a separate file add openHTML, closeHTML and updateHTML. Their DispIds aren't in the declarations I have, so they take 84–86, after the last one (83). That numbering is an assumption the control must match. A test should check that getNextClipFileName carries DispId 31, and that the three HTML methods exist on both types with matching DispIds and VariantBool returns.